The result type for profile unit-test evaluations uses member names that read inconsistently with the rest of the test tooling. The checks in the geometry design code set results to "success" and "failure", while the wording used everywhere else is "passed" and "failed". Rename the two outcomes to Passed and Failed. Update every evaluation that sets a result so the code keeps compiling and reports the same outcomes. No test may change verdict, and the failure comments must stay exactly as they are today.

Right now every evaluation helper in this namespace follows the same pattern. It checks a condition on the profile. If the check holds, it sets the result to UnitTestResult.Success and returns early. Otherwise it sets UnitTestResult.Failure and builds a comment. This covers the zero check, the two-value zero and positive checks, and the non-negative length check on the generic profile. It also covers the diameter-is-largest-width check, the TotalHeight sum check, the fillet radius modulo check, and the circular, square and rectangle attribute checks. None of the logic is wrong. The only need is that the enum members are being renamed to Passed and Failed so they match the terms used elsewhere.

The enum is probably declared somewhere else. Once its members change, every use of the old names here stops compiling. So the work in this file is a mechanical swap at each assignment site, Success to Passed and Failure to Failed. I could keep the old names as obsolete aliases with the same underlying values and migrate gradually. Two names per outcome would make switch statements and reports messier, though, and the callers in this file are few and easy to find. A direct rename is cleaner. Because the rename reaches other files, I still need to look for other producers and consumers of UnitTestResult. That includes reporting code, serialization, and any place that turns the enum into text or stores its integer value. If results are persisted by name, older stored data would say "Success" and "Failure", and that needs a check.

I have to keep the control flow exactly as it is. Each passing branch still returns before any comment is written. Each failing branch still sets the result first and then writes the comment. The comment behaviour in the two-value zero helper is subtle and must not change. The first value gets a plain assignment and the second uses "+=". The comment there explains this, and I should not touch it while editing the nearby lines. The same applies to the generic profile check, which always writes the header line on failure and then appends one entry per negative field.

The TotalHeight check compares floating-point values with exact equality, and its comment explains why that case works in binary. The circular, square and rectangle checks use Function.IsApproxEqual with a tolerance of 1e-6. I leave all of these comparisons alone. The rename must not become a reason to change numeric behaviour. Some helpers take the evaluation argument as e and others as evaluation, and the spacing around the assignments varies. I keep those as they are so the change stays limited to the names.

There is an edge case if anything depends on the enum's underlying integer values or its declaration order. I need to confirm that the rename does not reorder the members. Otherwise a cast or a stored integer could quietly flip meaning. String comparisons against the member names, for example in report formatting, would also need updating, so I will search for the literal text.

For tests, I want each helper checked for both outcomes. A passing input must yield Passed with no comment set by the helper. A failing input must yield Failed with the same comment text as before. One test should cover the two-value zero helper where only the second value is non-zero, to confirm its comment is still written the way the helper intends. Another should cover a tolerance case in the circular profile check. Any report output that shows the result name should also be checked against the new wording.